The form that holds the documents grid keeps its advanced-view state in a private field called `av`. The name tells a reader nothing. The field should get a name that says what it tracks, so the column and view logic reads clearly. Behaviour should not change.

The private bool `av` records whether advanced view is on. `EnableAdvancedView` sets it to true and shows grid columns 1 and 2, and `DisableAdvancedView` sets it to false and hides them. `ResizeColumns` branches on it when it splits the grid width, and the internal `AdvancedView` property's getter returns it. Nothing is broken. The only problem is that `av` forces a reader to trace those methods to learn what it means. Other files in the codebase are getting the same kind of cleanup, with names like `L_TEXT` becoming `LeftText`, so this fits that effort.

I'll rename the field to `advancedView`, the camelCase form of the name of the existing internal property `AdvancedView`. C# is case-sensitive, so the two names don't clash. Every use is inside this class: the declaration, `ResizeColumns`, both enable/disable methods, and the getter. Because the field is private, no other file should need edits, though it's worth a quick search in case something reaches it by reflection. No new tests are needed. The build, plus any existing check that toggling `AdvancedView` still shows and hides the two columns, is enough.